This view model's using list is out of step with the rest of the project's cleanup. It still imports `SellaNia.Resx`, which it no longer needs. It also gets `UtilsHelpers` only through the `SellaNia.Utils` namespace import, which is ambiguous. The file should compile against the current namespaces and resolve `UtilsHelpers` unambiguously, matching the other view models.

Right now the file imports `SellaNia.Resx` alongside `SellaNia.Utils`, and it refers to `UtilsHelpers` without qualifying it. Other files are shedding stale imports such as `SellaNia.Utils.ExceptionCheck`, `SellaNia.Exceptions` and `FC.Core.Extensions`. Some of them also use explicit aliases, like `UtilsHelpers = SellaNia.Utils.UtilsHelpers` in the tracking map view model and `NavigationUtils = SellaNia.Utils.NavigationUtils` elsewhere. `SellaNia.Utils.UtilsHelpers` seems to act as a namespace in some files and as a type-like name in others, so a bare `UtilsHelpers` can probably resolve in more than one way.

I'll drop the `SellaNia.Resx` import and add the same `UtilsHelpers` alias the tracking map view model uses. That pins the name without rewriting every call site. Fully qualifying each use would work too, but it adds noise and breaks with the pattern the sibling files already follow. I still need to confirm that no `Resx` types are referenced here; if one is, it has to move to whatever `SellaNia.Localization` provides. The check is simply that the project builds without ambiguity errors and that the view model behaves as before.